The Spacebook GUI scripts load their prefabs with a redundant double cast: a direct GameObject cast followed by "as GameObject" on the same expression. It is noise that makes readers wonder which conversion actually applies and what happens on failure. We want these loads read cleanly, with one clear conversion, and no change in behaviour. This is part of a wider readability tidy-up across the GUI code.

In this event page script, the event page prefab and both attendee item loads (host and guest) cast the result of Resources.Load to GameObject and then apply "as GameObject" as well. The hard cast already produces a GameObject, or throws if the asset is some other type. That means the trailing "as" can never change the result. It only muddles intent, since "as" implies a null-on-mismatch fallback that never happens. I'm keeping the explicit cast and dropping the "as". That keeps the current failure mode: a wrong asset type still fails at the load line, not later inside NGUITools.AddChild. If a path is missing, Resources.Load returns null, and the cast passes null through either way. So behaviour is identical in every case.

The same pattern shows up in the check-ins and friends scripts, so I'll fix those too for consistency. Elsewhere in the tidy-up, vague local names get clearer ones, and a bare page index gets its enum name. Tests have nothing new to pin down beyond existing behaviour. It's enough to check that the event page, host and guest attendee items still instantiate under their expected parents and keep their names: "EventPage", and the index-based guest names.